When a TSP setup is saved to XML and loaded back, its TSP type is lost. The reloaded parameter falls back to the default type instead of the one that was chosen, such as Custum2. Saved files should restore the type exactly, so that a reload reproduces the same signal.

The nested serializable class in Logic.Tsp copies fields one by one. SetForSerialize copies them from a TspParameter, and the reverse method copies them back. It covers the FFT bits, cutoffs, file name and the Brirotro settings, whose cutoffs are stored as strings through ToString and read back through Frequency.Parse. TspParameter.Type is not among them, so XmlSerializer never writes it and a reload leaves it at its default. The fix is a public field Type of the enum TspParameter.TspType, marked [XmlElement("Type")]. It needs one assignment in each direction. An enum serializes natively, so unlike the frequencies it needs no string conversion.

One edge case is older XML files that lack the element. They probably deserialize to the enum's default value, which is also what a reload gives today. The round-trip test should set the type to a non-default value such as Custum2 before SaveToXml. It should then assert that LoadFromXml returns that type along with the FFT bits, high cutoff and file name.